In the mobile incoming-documents screen, the loop that builds the processing-flow tree names its per-recipient node `itemsss`, which says nothing about what it holds. Rename it to something that reads as a recipient-unit node so the code is easier to follow. The tree shown to users must look and behave exactly as it does now.

Inside the foreach over `lstNodes`, each `EdXML102.Header.To` entry becomes a `clsLuongXuLy` node. The node's parent is `nItem.NodeID`, its NodeID is the `OrganId`, and its Title is the `OrganName`. When the telephone or email is longer than one character, an italic block with "Điện thoại:" and/or "Email:" goes after a `<br />`. The node is then added to `tlist`, which is bound to `rtvLuongXuLy.DataSource`. The only trouble is the name `itemsss`: it is unclear, it sits right next to the loop's own `item`, and it hides the fact that each node stands for a receiving organisation (đơn vị).

I'm renaming it to `donViNode`, which follows the Vietnamese domain wording already used in names like `rtvLuongXuLy`. This is purely a rename of a local variable, so nothing outside the loop body needs to change. I'm deliberately leaving the title-building and the null/length checks alone, including the trailing ", " after the phone, so behaviour stays identical. A quick check is that the rendered tree still shows the same parent links, titles and contact lines as before.